In Polnareff, the flag behind the front guard is named `fs`, which says nothing about what it does. A reader has to trace `Spell1` and the damage check to work out its meaning. Give it a descriptive name so the guard logic reads clearly, with gameplay unchanged.

The private bool `fs` turns on for the duration of `Spell1`, which sets it true, waits on `wfsSkill3`, and sets it false. While it is on, the damage check returns false for hits where `IsFacingV2(attackerV2)` holds and `damage < 15`, and it plays `PlaySeShield`. The comment there already calls this the "front guard", so the name `frontGuard` matches both the behaviour and the existing wording. It also sits next to the similarly named `guard` field without clashing.

This is a pure rename of a private field. It only needs updating at the declaration, the two assignments in `Spell1`, the condition in the damage check, and the comment that mentions it. I still need to search the rest of the class for any other `fs` reference so none is missed. Behaviour stays identical: the same under-15 threshold, the same facing test, and the same timed window. Any existing test on blocked frontal hits during the spell should keep passing as-is.